The dictionary selector controls build DataView row filters from typed search text. Each place escapes LIKE wildcards, brackets and quotes with its own copy of the same expression. Two selectors and several match modes repeat it. That rule should live in one place so every search path escapes input the same way and a later fix only has to be made once.

Right now this selector escapes the search text inline twice. Once is for the whole value and once per character in the dim-match loop that builds `condtion`. Each time it runs `Regex.Replace` with the `[\[\]*%]` pattern, wrapping each match in brackets, and then doubles single quotes. The other selector repeats the same expression in its front-match, front-behind and dim-match branches. A tweak to the escaping rule would have to be copied to every site, and it would be easy to miss one.

I'll add a small internal helper, `EscapeLikeValue`, to the existing `Util` class and call it everywhere the expression appears. This file then no longer needs the `System.Text.RegularExpressions` import. The other selector works the same way: it computes `likeValue` once and reuses it, while the per-character dim-match keeps calling the helper. The behaviour must stay identical. A test should check that `*`, `%`, `[` and `]` come out bracketed, that `'` is doubled, that plain text passes through unchanged, and that a single-character input behaves the same.